A potentiometer sensor is currently offered only the IEPE amplifier. That is wrong: a potentiometer is a ratiometric mV/V sensor that the amplifier excites, the same as a bridge. It should be offered the same amplifiers as a bridge sensor, so users can pick a suitable one.

Today the PotentiometerSensor constructor passes POTENTIOMETER_SENSOR to its base together with a supported-amplifier array holding only AmplifierType.IEPE, and the doc comment says so. IEPE is for constant-current-powered sensors such as accelerometers. A potentiometer needs an excitation voltage and gives a ratiometric output, so the IEPE restriction hides the amplifiers that actually fit. I'll swap IEPE for AmplifierType.Standard, which I believe is what a bridge sensor uses. I still need to confirm BridgeSensor's list, because if it holds more than Standard, copying a single value won't match. I'll also rewrite the summary so it gives the bridge reasoning.

The test should create a potentiometer and a bridge through SensorManager.Instance.CreateSensor and assert that their SupportedAmplifierTypesList values are equal. That ties the potentiometer to the bridge's list rather than to a hard-coded value, so if the bridge list ever changes, the test flags the drift. I should also check whether saved configurations or UI code expect IEPE for potentiometers. That still needs a look.